The XML writer editor lets me save a writer whose exported field has an invalid attribute name, such as "a" on the "Amount" field, as long as response write is off, for example when the writer writes to a file. The same setup is refused when the writer answers over HTTP. Attribute names and paths of exported fields should be validated in every mode. A file-writing XML writer should not end up saved with an attribute name the HTTP writer would reject. Return paths still apply only when response write is on.

Right now `ValidateExportedFieldsAsync` on `XmlWriter` returns null straight away when `ResponseWriteEnabled` is false. Its own comment admits that no field is checked in that mode, so attribute names and paths go unvalidated too. The early return is the whole cause: a writer whose IO controller does not switch on response write skips every per-field check, and the save goes through with an invalid attribute name.

I'll drop that early return so the loop over `FieldMap?.Records` and their fields always runs. I'll keep the guard inside `ValidateReturnPathAsync`. Its comment says it repeats the caller's guard so the method holds on its own, and it now becomes the only place that keeps return-path checks to response-write mode. I'll reword that comment to say so, and put a short comment at the top of `ValidateExportedFieldsAsync` saying every mode checks names and paths but only response write checks return paths. Another option is to keep a mode branch in the caller and split the checks there. Leaning on the existing guard is smaller, and it keeps the return-path rule in one method. An edge case to keep in mind: fields that are not exported should presumably still be skipped in either mode. That is decided inside the loop, and I'm not changing it.

For the test, the existing fact `XmlWriterRefusesASaveWhileAnExportedFieldHasAnInvalidAttributeName` hardcodes IO controller type 4. I'll turn it into a theory over controller types 4 and 1 and build the setup JSON from the parameter. The file-writing case should then be refused the same way as the HTTP one. The test still registers the webservice behaviour data manager. With type 1 the HTTP panel probably isn't shown, but the registration shouldn't get in the way.